The slow-motion batsman animation code names its playback multiplier `dl`, which says nothing about what it does. The wanted outcome is clearer naming, so readers can see at once that it scales how fast the clip advances, with no change in behaviour.

Right now the coroutine plays the clip and then drives it by hand. Each loop it measures real time with Time.realtimeSinceStartup, adds deltaTime times a factor to _progressTime, sets _currState.normalizedTime from that, and samples the animation. The factor is a local called `dl`, set to 2 and then reduced by 0.01f, so it comes to 1.99. The name hides its meaning: it is a playback speed multiplier. I'm renaming it playbackSpeed in all three places it is used.

I'm not folding the two statements into one constant, and I'm not touching the timing logic, because this is a readability-only pass. It matches the same kind of cleanup elsewhere, such as angle becoming distance in setShotAccuracyType and redundant casts being dropped in BallScript. The value, 1.99, stays exactly as it is. No test needs new expectations. Any existing check on how far _progressTime advances per real second should still pass unchanged.